Signing on to the workflow server with a claims identity does not work. When a client sends a claims identity, whether a System.Security.Claims identity as its claims XML or another IIdentity object, the server only replies that claims sign-in is not available on this host server. Clients that authenticate through an identity provider therefore cannot sign on at all. The server should accept the identity, resolve it to a user the way the host server's own sessions do, and reply with that user just as it does for connection-string sign-on, so claims-based clients can use the workflow server.

Today AuthenticateIIdentity reads one string from the archive, the identity type, and returns a SendError saying claims sign-in is not available. It sets no user and no auth state on the ClientConnection, and it never reads the rest of the request. The host's security manager now does carry a claims configuration: ClaimTypeMappings comes from the database instead of returning null. So the pieces exist to sign a claims identity on the same way the host server's own session does, and this handler should stop refusing.

I'll read the identity type first. If it equals typeof(ClaimsIdentity).FullName, ignoring case, the next string is claims XML and I rebuild the identity with GetNewClaimsIdentity. Otherwise the next item is a serialized IIdentity object. A ClaimsIdentity picks ClaimsVersion.v43 and anything else v22. I get the matching ISecurityClaims from K2Server.m_SecurityManager. The token can come from two places. The identity may carry the token it was issued with, or a token may be cached for its user. To look up the cached one, I resolve the identity to a user FQN through the claim type mappings, turn that into a credential ID, and read the claims token XML only when the ID parses as a Guid. That lookup can throw when no user is mapped or cached, so I catch it there and go on with a null tokenXml. The identity's own token is then the only way in. securityClaims.AuthenticateIIdentity returns the token. If it comes back empty, I throw, so the client gets an error rather than an empty user. I chose to call into the security manager instead of parsing the claims here because the host already owns the mappings, issuers and token cache, and duplicating them here would let the two paths drift apart.

On success I set m_User from GetClaimsUserName through CreateUser, set m_AuthState to Ok, and log message 28054 with the FQN. The reply is an ArchiveX with the connection version followed by the saved user. I believe that matches the AuthConStr reply, but I should confirm. Any failure goes to SendError with Module1.GetErrorMessage and to RaiseException, and the archive is disposed in finally. The host manager's GetCredentialID, GetClaimsTokenXml and GetClaimsUserName probably need real implementations too, not stubs, and that still needs a look.

Tests should cover four cases: a ClaimsIdentity sent as XML signs on and returns the resolved user; an identity whose user has no mapping still signs on from its own token; an identity with no token gets an error and leaves the auth state unchanged; and the type-name comparison is case-insensitive.